After running any command from the "Импорт" menu, such as loading homes from an OSM file, pulling streets from the OpenStreetMap server, or reading poles, homes, traces or coverage zones from KML or text, the project is not refreshed. Whatever depends on the new elements stays stale, and the newly imported homes and poles may not be shown. Every import should leave the project up to date, with the imported homes and poles visible, without the user having to trigger a refresh separately.

Right now every entry in the "Импорт" menu goes through the generic Item helper. It builds a ToolStripMenuItem whose click handler calls Run(act), and the act is just the project's import method, for example project.ImportPolesFromKML() or project.importHomesFromOsm(). None of these menu actions calls project.Update() afterward. So the import adds new elements, but whatever is derived from them is not recomputed, and the freshly imported homes and poles do not get shown. This is true for all ten import entries.

I could add project.Update() to each import lambda, or put the call inside each import method on the project. I would rather not touch the project's import methods. Some of them may be called from other places where an immediate refresh is unwanted, and I would need to check that first. Editing ten lambdas one by one invites inconsistency. Instead I will add a small Import helper next to Item. It wraps the action as act() followed by project.Update() and hands the result to Item. The click still goes through Run, so whatever Run does around the action now also covers the update. Each import entry then just switches from Item to Import. The other menus keep using Item unchanged.

One edge case: if the import throws, or the user cancels a file dialog and the method returns early, Update is skipped in the first case and runs harmlessly in the second. I should check that Update is cheap and idempotent enough to run after a cancelled import. A test should confirm that after each import menu action, Update has been invoked and the imported homes and poles are visible. Non-import menu items should not trigger Update.